The installer's window code is hard to read because of cryptic names. The result of the Ultimate-installed check is held in a variable called `uv`, loop variables are `tl`, and the selected-size total is stored in `bytes` even though it is shown to users as gigabytes. The helper that computes that total is named as if it "deposits" something, when it really reports the size to be downloaded. I want these names to say what they mean, in this window and in the other windows that repeat the pattern, with no change to what users see.

Today `PopulateTiles` calls `Misc.CheckIfUltimateInstalled()` and stores the result in `uv`. It copies that into `Global.UltimateLicenseFound`, logs it, and uses it to pick the grid column width (200 or 150), the activate button's text, its tooltip text and its width. Later it loops over `ProductTileContainer.Tiles` with a variable `tl` to attach `Tl_TileAdded` and `Tl_TileRemoved`. It then calls `CommonOps.GetTotalSizeToBeDeposited` on the checked tiles, stores the result in `bytes`, and writes it into `totalTxt` with "N4" formatting and a "GB" suffix. The two tile event handlers repeat that same size calculation and text update.

None of this is a behaviour bug. The problem is that the names mislead. `uv` says nothing about what it holds. `bytes` is plainly wrong, because the value is printed as gigabytes, and anyone who later "fixes" the unit by dividing would break the display. "Deposited" is an unclear word for what the helper does, since the value is the size the selected products need to download. A maintainer reading the three places that build `totalTxt` has to guess at all of these meanings.

I will rename `uv` to `ultimateInstalled`, which matches the method it comes from. I will rename `tl` to `tile`, and `bytes` to `gigabytes`, which matches the format string. I will rename the helper to `GetTotalSizeToBeDownloaded`. I considered pulling the repeated size-and-text code into one shared method, since it appears three times. I am leaving that out so this stays a pure rename and is easy to review. The handler names `Tl_TileAdded` and `Tl_TileRemoved` also stay for now, because they may be referenced elsewhere, and renaming them is a separate tidy-up.

The helper rename reaches beyond this file. The definition in `CommonOps` has to change, and every call site must be updated, or the build fails. The same `uv` pattern appears in another window that sets `ActivateBtn` content, tooltip and width, so I will rename it there too for consistency. That window uses 190 where this one uses 200, and I keep each value exactly as it is. I also need to search the project for any other callers of the old helper name.

I need to be careful that nothing changes in meaning. Every ternary keeps the same branches and values. The `Where(t => t.cbSelect.IsChecked == true)` filter stays the same. The "N4" format stays, and so does the "Items Selected" text. The comments about clearing the old tile list and attaching handlers after the count is taken still hold. I should not change the value the helper returns or its unit, only its name. If it returned something other than gigabytes, the new variable name would be wrong, so I should confirm in `CommonOps` that it really returns gigabytes.

For testing, the key point is that the project compiles with no leftover references to the old helper name. After that, a check should confirm that `totalTxt` shows the same count and four-decimal gigabyte figure as before. It should do this on first population, after a tile is added and after a tile is removed. It should also confirm that the button text, tooltip and widths still follow the Ultimate-installed result exactly as they did before.